On the lecturer details form, the Title, Civil Status and Department drop-downs only accept entries from a fixed list built into the form. Staff cannot record a title, civil status or department that is not already on that list. The fields should accept values typed in by hand, and whatever is entered should be saved to the lecturer record and kept.

Right now cboTitle, cboCivil and cboDepartment are each set to ComboBoxStyle.DropDownList and filled with an Items.AddRange array. That array is the only source of choices, and the style stops typing. I'm dropping both the style line and the fixed items from all three, so each combo falls back to an editable drop-down with no built-in entries. I'm not just adding more strings to the arrays, because any fixed list runs out again the next time an unusual title comes along. Whether anything else fills these lists at runtime is something I still need to check in the form code. I also need to look at how the save and load paths read the values, Text versus SelectedItem, since an empty Items collection changes what SelectedItem returns.

The lecturer test has to follow. It currently checks that "Rev." and "Religious" appear in the title and civil-status combos after opening for edit. That depends on the removed lists, so I'm narrowing the check to DOB and bank name. The test also relied on choices that now come from nowhere. So during the edit it types "Rev. Fr." straight into cboTitle and confirms that Name, Title and DOB reach tbllecture exactly as entered. I'm taking CivilStatus and Department out of that query, because the test no longer controls what those fields hold.